Tapping twice quickly on an element with a tap handler never registers as a double tap. Each tap just queues another deferred tap, so fast taps can fire the single tap event more than once. A quick second tap should fire the double tap event.

Right now OnPointerClick cancels any pending "Tap" when a drag has happened. Otherwise it unconditionally calls Invoke("Tap", m_timeBetweenTaps), so every click schedules its own deferred call. Two quick clicks give two Tap calls. Going by the class summary, Tap fires the single tap event, or the double tap event only when no single tap targets are set. Nothing in this path ever recognises a pair of taps. I want to remember the first tap's time in m_firstTapTime and flag it with m_doubleTapInitialized. If the next click arrives while Time.time - m_firstTapTime is still under m_timeBetweenTaps, I cancel the pending Tap and call DoubleTap directly.

I only take that shortcut when OnDoubleTap has persistent listeners, so elements without double tap targets keep the deferred single tap behaviour. A drag also has to clear the flag, so a tap before a drag isn't paired with one after it. The flag is never cleared after a double tap, though. The window check against the first tap's time still stops a stale pairing. DoubleTap, the new fields, and probably Tap itself need to reset m_doubleTapInitialized. Tests should pin down that two taps inside the window fire only the double tap, that two taps spaced further apart fire two single taps, and that a drag between taps prevents pairing.